When the batch backup exports a device by its guid, the file is written straight from the device's message as the tool already has it. The device's amplifier blocks are never fetched first, so the file can miss current values. The export should take what the device actually holds, and it should fail when the device can't be read.

Right now ExportWeb in BackupDeviceParam looks up the DevMess for the guid and, if one exists, passes it straight to AMPBackupWork.Export. Nothing asks the device for its AMP blocks, so the JSON reflects whatever the message happened to contain. The dialog's export has the same gap. I'm giving AMPBackupWork a read step that asks for each block under its get code and waits for the answers within a timeout. Both callers then read before they export.

Here I call the read inside the Task.Run, which makes that lambda async. The read takes over the null-mess check, since a null mess or a missing link returns false, as does a timeout. Any of those gives the existing "导出失败" result. The read needs the device's related info, and I get it with CSysMess.GetDevRelatedInfoForGUID(key). A test should put a value on a fake device and check that the exported file carries it.